In the eyewear front screen, taking a new deposit through the Other menu, then ringing up a sale, then taking another new deposit should leave three separate receipts, each with its own transaction id. Receipts that share or reuse an id would mix deposits and sales together in reporting and payment lookups. The sequence needs to produce three distinct, correctly typed receipts, and a test should lock this in.

The test pins down the behaviour. I open frmMainRetail in POS_Eyewear with DepositSelectItem and run a new deposit through btOther, answering with the existing NewDeposit helper and "1.00". Then I scan B002, pay 10 in cash, and take a second deposit the same way. After that, TTrnHdr ordered by trnhdrid should show types 2, 1, 2, which is deposit, sale, deposit. COUNT(DISTINCT trnhdrid) should be 3. Checking only the count would miss a header that has the wrong type. Checking only the types would miss a case where the second deposit reuses an earlier id.

What I suspect is that state left over from the first deposit, or from the sale, is not cleared. The next transaction would then reuse the previous header id instead of getting a new one. I still need to check where the form resets that id after a save, in both the deposit path and the sale path. The fix belongs there, not in the test. Wrapping the deposit in a lambda makes sure both deposits run through the identical dialog path, so any difference comes from what happened in between.